A PrimitiveDataType whose value type comes from an assembly other than mscorlib or the calling assembly cannot be deserialized: the type lookup by name fails and throws. Serialized instances should round-trip reliably whatever assembly their value type lives in.

Today GetObjectData writes ValueType.FullName under the key "ValueTypeFullName", and the deserializing constructor passes that string to System.Type.GetType with throwOnError true. GetType with a bare full name only searches the calling assembly and mscorlib, so any value type defined elsewhere throws on deserialization. The existing comment even admits this. The fix is to store ValueType.AssemblyQualifiedName instead, which GetType can resolve by loading the named assembly.

I keep the key name "ValueTypeFullName" unchanged, even though it is now a misnomer. Renaming it would break both directions of compatibility. Old streams that hold only a FullName still deserialize as before, because GetType accepts either form. I only fix the constructor comment's first sentence to say the assembly-qualified name is stored. A test should round-trip a PrimitiveDataType whose value type comes from a third assembly, and should also check that a payload holding a mscorlib FullName still loads.